The Menu scene cannot be opened on its own. Without an ApplicationManager, loading the UI utils scene goes through ApplicationManager.Instance, which is not there. The menu should load standalone, for example for a demo profile, and still show its tutorial. The menu tests should also cover this case and switching leaderboard tabs, so regressions in either are caught.

MainMenuState currently calls ApplicationManager.Instance.LoadUIUtils directly. Its comment says that without a manager the UI utils scene loads in Single mode, but nothing handles a missing manager. I'm letting the menu fall back to loading its own serialized UI utils scene through SceneLoader when no manager exists. I'm keeping the manager's loader when it is present rather than always loading the scene from the menu, so the normal app flow doesn't change. MenuTest's scene wiring then needs the new "uiUtilsScene" mapped to "UIUtils".

In the scan-trophy test, the standalone path should be exercised before BootMenu. I load a demo profile, add an ApplicationCloseHandler object, and load "Menu" additively. Then I wait until the tuto text matches the TextGetterService text for profileKey1. That wait pins down that the menu comes up and reaches its tutorial without a manager. The rest of the test must still see the trophy popup, which probably needs a check. In the leaderboard test, I click clanToggle and then allToggle before waiting for the loader. That makes sure switching tabs back still reloads the board and leaves the parent populated as before.